On the runtime main form, the read-only group and report name boxes that stand in for the selection lists do not match the lists' size. Their width is worked out from the selected name's text length, so they come out too narrow or too wide. Under Mono the boxes also shrink to fit their text. They should always take the same width and height as the lists they replace, so the layout stays stable.

Right now, after selecting the group, the code measures cmbSelectGroup.Text with mGraphics.MeasureString in Me.Font and sets txtSelectedGroupName.Width to the measured width plus 50. The report branch does the same with cmbSelectReport.Text and txtSelectedReportName. So the fixed box's width follows whatever name happens to be selected and never matches the combo it replaces. A short name gives a cramped box, a long one a box wider than the list. On Mono the box also sizes itself to its text, so even a width set here does not hold. The txt boxes expose a .TextBox, so they are probably hosted controls, and the sizing most likely happens there.

I'll drop the measurement. I'll set the inner TextBox's MinimumSize to the combo's Size, so Mono cannot shrink it below the list's width and height, and set Width to the combo's Width. That beats measuring text plus a padding guess, because the aim is visual parity with the list, not fitting the text. tmpSize may become unused in this routine, and whether mGraphics is still needed elsewhere needs a look. A test should check that after the group and report are chosen, each box is at least the width and height of its combo, whatever the name length, including an empty one.